On Android 8.0 and 8.1 (API 26 and 27), the step counter service does not come back after it has been killed while the app is in the background. A plain service start is refused there. The service should restart reliably on those versions, as it already does on newer ones.

Today the helper checks isMyServiceRunning for AdimSayServis and then branches on SdkInt. Above 27 it calls StartForegroundService. Between 26 and 27 it calls StartService, and below 26 it falls to the else branch. The comment at the top says API 26 and 27 start it as a plain service. That is the bug. From API 26 a background app may not start a plain service, so the restart alarm fails exactly on 8.0 and 8.1. The fix is to call StartForegroundService in the 26–27 branch as well. I'm keeping the separate branches rather than merging them, since the Turkish notes on each branch carry version-specific context. The pre-26 path stays a plain start, because StartForegroundService doesn't exist there.

Once it is started this way, the service must call StartForeground promptly, or the system will stop it. The old inline note says the notification was taken out for these versions. AdimSayServis therefore probably needs its foreground notification restored for API 26 and 27, and that still needs a look. The existing restart test, GorevYenileAlarmi_DurmusAdimServisiniYenidenBaslatir, should run with the system version set to O. It then pins that a killed step service is restarted on API 26, where a plain start would be refused. I'll also reword the top comment to describe the new behaviour.